The chat handlers no longer build against the shared chat definitions. They still use the old names: channel ids are read from the message-type enum, for example `ChatType.Party`, `ChatType.World` and `ChatType.Draw`. The text message type is still `ChatType.Text`, and the moderation states are still the upper-case `MARKED`, `FRAUD` and `FILTERED`.

The hotfix chat code needs to follow the current naming and compile again, with no change in behaviour. Banned players, fraudulent text and filtered text must be handled exactly as now, and every channel must keep routing and logging to the same place.

Today each `AChat` subclass reports its `Channel` from `ChatType` constants: Party, World, Cross, System, and Draw for the share handler. `Check` marks banned senders with `ChatState.MARKED`. Only for `ChatType.Text` messages does it run the length check, the word-filter service, and then the fraud and word checks. Fraud sets `FRAUD` and returns early. Failing the word check sets `FILTERED` and masks the message through `chat.Filter()`. `Send` echoes `MARKED` and `FRAUD` chats back only to the sender and sends everything else through `DoSend`. It logs to `TA.LogChat` only for text-type messages.

The problem is that one enum was doing two jobs, channel ids and message kinds. The shared definitions now keep those apart. Channel ids live in `ChatChannel`, which the relic share code already uses when it builds a world-channel chat. The plain message type is `ChatType.Normal`, and the states are `Forbidden`, `Fraud` and `Illegal`.

I could add aliases for the old names to keep this file untouched. That would leave two names for one value, and the old confusion between channel and type would come back. So I rename every use instead. `ChatShare` moves to `ChatChannel.Share`, which replaces the old `Draw` name. `LegionChatType = 7` is a local literal and stays as it is.

The risk is in the numbers, not the names. Handlers are looked up by channel, for example `GetHandler(ChatChannel.Cross)` for cross-server receive. Party boxes are compared against `ChatChannel.Party`, and `TA.LogChat` records `chat.State`. I need to confirm that each new constant has the same value as the old one, above all Share against Draw and the three states. Otherwise routing or analytics would drift without any error.

The other users of these names have to move together. The bullet-chat handler has the same ban, fraud and filter logic and a similar log call, though it logs to room `10000 + chat.Room`. The chat component system covers the channel limit switch, the share-bonus type check and the party broadcast. The relic share code also needs updating.

A test should check the following:
- A banned role ends with `Forbidden` and only the sender gets the echo.
- A fraudulent normal message ends with `Fraud` and is not sent to others.
- A message that fails the word check ends with `Illegal`, is masked, and still goes through `DoSend`.
- Non-normal types skip the text checks.
- Each handler's `Channel` matches the id it was registered under before the rename.